When the saved summary file can't be read back into the summary text box, file number 1 stays open. After that, the next save or display of the summary fails because the handle is still taken. Reading the summary should always release the file, even when something goes wrong.

The display routine opens file number 1 on Module1.summarypath for input. It reads LOF(1) characters with InputString into txtSummary.Text, sets SelectionStart to 0, and only then calls FileClose(1). If InputString or the text-box assignment throws, for example on a bad read or an odd length, the close never runs. The comment above says file 1 must be free, so a leaked handle probably breaks the next WriteSummary2File or a reopen of the summary.

I'll wrap the read and the SelectionStart assignment in try/finally and put FileClose(1) in the finally. I'm not catching here because I don't want to swallow the error. The caller still sees it, and the handle is freed either way. The open stays outside the try, so a failed open doesn't attempt a close. A test should force a read failure and check that file 1 can then be reopened.